The test service in MDAUnitTests has no operations for NonPersistedAttributesEntity. An entity of that kind can't be created, updated or deleted through the service, and it can't be read back by id. That leaves no way to check end to end how attributes that aren't persisted behave across a save and a reload. The service should offer a CUD operation and a get-by-id operation for this entity, in the same form as the other test entities.

Right now the service implementation exposes CUD operations for Husband, Wife and SampleEntity, plus query operations such as RootEntityGetAll, all wrapped in Run. Nothing covers NonPersistedAttributesEntity. The new MVC-side ModelAdapter persists through operations named "CUD[Entity]" and reads through "[Entity]GetById", so a model for this entity has nothing to call. I'll add CUDNonPersistedAttributesEntity, which delegates to the generic Cud with the entity, its data contract and the response type. I'll also add NonPersistedAttributesEntityGetById, which maps NonPersistedAttributesEntity.Repository.GetById(request.Id, request.GetAuditFields) through DataContractMapper.ToDataContract. The names have to match those conventions exactly, because the adapter looks them up by reflection.

The service contract interface, the test client wrapper and the request and response message classes have to gain matching members. The CUD request also needs its create and update data contracts. A test should persist a new entity, fetch it by id, and pin down that persisted fields round-trip. It probably also needs to show what happens to the non-persisted attributes after the reload, which still needs a look in the entity's mapping.